The Texas Hold'em tutorial's part 2 still refers to the guide, combination and examination panels through their old nested UI namespaces. The panel classes are moving to the same global namespace as the rest of the reworked UI layer, so this script has to follow or it will not compile. The tutorial must behave exactly as before: same panels opened, same guide steps, and part 2 still marked as passed at the end.

TxTrainingPart2 holds its guide panel in a field typed UI.TxGuide.Panel_TxGuide. It opens it with GameApp.Gui.OpenUI<UI.TxGuide.Panel_TxGuide>("Panel_TxGuide") and opens UI.TxCombination.Panel_TxCombination between the first two guide steps. When the round finishes it opens UI.TxExaminations.Panel_TxExaminations and calls PassPart2. The panels are probably being moved out of those per-screen namespaces to sit beside the new global UI base class and helpers. Once that happens, every fully qualified reference here stops resolving. I could keep the old namespaces and add using directives or aliases, but that would leave these three screens different from the rest of the UI layer. Naming the classes by their bare names also matches the prefab strings passed to OpenUI. So I change the field type, the local variable's type and the three generic arguments to the plain class names and leave everything else as it is.

The string keys, the BreakTraining fallback when the guide cannot open, ContinueGuide and PassPart2 all stay the same. I still need to check that no other type called Panel_TxGuide, Panel_TxCombination or Panel_TxExaminations exists in the global namespace. I also need to find other callers that still use the UI.* prefixes and update them together with the panel classes themselves. A test should confirm the project compiles and then run part 2 end to end. It should check that the guide opens, the combination panel appears and the exam panel records part 2 as passed.